The label properties on the abstract controller label (normal text, subscript, unit and the left and right border characters) do not work fully from XAML. Setting a plain value may work, but a data binding, a style setter or any lookup by the property's name fails, because WPF does not recognise these names as dependency properties. The marker control in the energy scale has the same fault for its brush property. These properties should be fully usable as dependency properties under the names that consumers write in markup, such as LabelNormal and MarkerBrush.

Each field in CtAbstractControllerLabel registers its dependency property under a string that ends in "Property": "LabelNormalProperty", "LabelSubscriptProperty", "LabelUnitProperty", "LabelBorderLeftProperty" and "LabelBorderRightProperty". WPF matches markup to the registered name, not to the static field name. When XAML writes LabelNormal="{Binding …}" or a Setter with Property="LabelUnit", WPF looks for a dependency property called "LabelNormal" or "LabelUnit" on the type, finds none, and reports that the target is not a dependency property. A literal attribute may still appear to work through what is probably a CLR wrapper that calls SetValue, and that hides the fault until someone tries to bind. CtMarker has a different version of the same mistake: MarkerBrushProperty is registered as "ControllerBorderBrush", which looks like a name copied from another control. Its neighbours are registered correctly as "MarkerBackground", "MarkerForeground" and "MarkerFontWeight".

The fix is to register each property under the name without the suffix, so that the registered name, the wrapper and the field follow the WPF convention. I considered renaming the wrappers to match the strings that are registered now, but that would force every consumer to write the odd names, and it breaks the field-naming rule that tooling relies on. Changing only the string keeps the field names, types, owner types, default values (string.Empty, "®", "¬", Brushes.Black) and changed callbacks exactly as they are, so callers that use the static fields are unaffected.

The names only need to be unique per owner type, so "LabelNormal" and the others cannot clash within CtAbstractControllerLabel. Registering "MarkerBrush" on CtMarker does not conflict with anything, as long as CtMarker has no other property with that name, which I still need to check. I also want to search the project for any code that refers to the old strings literally, for example through DependencyPropertyDescriptor.FromName, in property-changed handlers that compare e.Property.Name, or in XAML that somehow depends on the old names. The comment about defaults not firing the callback still holds, because only the names change.

A test should confirm that DependencyPropertyDescriptor.FromName returns the expected field for "LabelNormal", "LabelSubscript", "LabelUnit", "LabelBorderLeft" and "LabelBorderRight" on CtAbstractControllerLabel (or a concrete subclass), and for "MarkerBrush" on CtMarker. A binding test should set the DataContext, bind LabelUnit to a source value in XAML, and check that the changed callback runs and updates the label content.